The static field that holds the max-number timer interval is named inconsistently with its siblings. The other double settings, such as the heartbeat interval, use a "doval_" prefix, but this one has a stray "g" in it. Rename it to match the convention so the configuration fields read uniformly. Behaviour must not change.

In this class the heartbeat interval is stored in doval_HeartBeat, default 3000. The max-number interval sits right next to it as dogval_MaxNumberTime, default 5000. The extra "g" breaks the naming pattern and makes the field look like a typo. The field has three uses here. It is declared, it is passed to the System.Timers.Timer constructor for aTimermn in Main, and it is assigned from the "Service.MaxNumberTime" property when that key is present. All three need the new spelling. The field is private and static, so any other reference would have to be in this same class. A build will catch any I miss.

This is a pure rename. The default value stays 5000, the Double.Parse of the property stays as it is, and so does the timer wiring. I am not restructuring how the settings are loaded. Nothing here needs a new test. A successful compile plus the max-number timer still firing at the configured interval is enough to confirm it.